The custom-parameter execute path registers an anonymous delegate to put the original {{param}} text back once a run completes. That form has to go so the code fits the project's plainer delegate style, probably tied to the language level. Users should see no difference: after a parameterized run, the editor still shows the original text.

Today, when the session is idle, CustomParamExecuteSqlStrategy takes _session.ActiveStatement into a local. It attaches an anonymous delegate to CompletedExecution that sets run.Sql back to subber.OriginalSql, then calls ExecuteCurrent. The run reads the text on its own thread, so the restore must wait for completion. The anonymous delegate only works because it captures the local statement and the substitutor. Other code is moving away from lambdas and anonymous handlers too; the menu builder, for one, now dispatches through a named handler. So I want this callback as a plain NotificationHandler bound to a named method.

Without a closure, the statement and substitutor must live somewhere the method can reach. I'll keep them in private fields _run and _subber and have RestoreOriginalSql write _subber.OriginalSql into _run.Sql. The fields hold only the latest run. That seems fine, because the restore path is only reached when the session is not already Running, and the strategy is probably made per command. That still needs a check. The Running branch keeps restoring the text right away, as it does now. The handler also stays subscribed after it fires, just as the anonymous one did. A test should run SQL with {{name}} parameters to completion and assert that ActiveStatement.Sql equals the original text with the placeholders, not the substituted one.